Copying a device that has light-scene or control-element channels fails. Copying goes through serialization, and these channel classes cannot be rebuilt from the serialized data. Copying any such device should work and keep every channel's fields.

Devices are copied by serializing and deserializing them, and Channel reads its fields back in a deserialization constructor. Chn_Lichtszenen and Chn_Bedienelement only have a private parameterless constructor. The deserializer looks for a (SerializationInfo, StreamingContext) constructor on the concrete type, so it probably finds none here and the copy throws. The fix is a private constructor with that signature on each class that simply forwards to base(info, context). I don't add any ISerializable logic of my own, because Channel already handles its fields, and these subclasses appear to add no state of their own, only overridden properties such as Applications. I still need to check the other Channel subclasses in this file and elsewhere for the same gap, and I'll leave a short comment on why the constructor exists so nobody removes it as unused.

A test should copy a device with these channels and check that the copied channels carry the same applications and field values. The existing device test now also creates a project function and assigns it to the action before linking communication objects, so the association path is tested with a complete action. That test probably needs this fix or related fixes elsewhere to pass.